The fifth-tier word list splits the phrase "Гормон роста" into two separate guesses, "Гормон" and the lone fragment "роста". Players get a meaningless card, and the tier probably ends up one entry over its intended hundred. The phrase should be one entry.

In scoreFive, "Гормон" and "роста" are added by two separate Add calls. A comment above them even states that each Add stores exactly one entry and that consecutive lines are never joined. So the list really holds a bare "Гормон" and a dangling "роста". That is a typo-level split, and the comment only documents it. Every neighbour in this list is a whole two-word phrase like "Продукты питания" or "Изящный метод". WordsOrPhrases just carries one Words string, so the fix is a single Add of "Гормон роста". The misleading comment goes with it. Keeping "Гормон" alone as a single-word entry would fit this tier worse than the full phrase.

Merging the two drops scoreFive by one entry. That probably brings it back to the hundred every tier is meant to have, though I should check the counts in all five lists. A test should assert that each tier holds exactly 100 entries and that no Words value is blank. It should also check that scoreFive contains "Гормон роста" and no longer contains a standalone "роста".